Many animation and rendering calculations write pi out by hand as 3.141579f, which is a mistyped value slightly below real pi (3.14159265…). Two-pi and half-pi are also scattered about as separate hand-typed literals. Curves that should return exactly to rest end slightly off. I want every such place to use one correct, shared value.

In this file the threshold text swell uses CMath.Sin(pThreshold.fReached * 3.141579f) * 45.0f, and the stat line bounce uses 16.0f * CMath.Sin(m_afStatLineBounce[i] * 3.141579f). The stat line comment says its curve goes back to normal at the ends. With the mistyped constant, sin at an input of 1 is not quite zero, so a tiny offset stays behind. For the threshold this is hidden, because the size is also multiplied by (1.0f - fReached). The stat line, though, probably keeps a small leftover size at bounce 1.

I'd rather not just fix the digits in each place, because the same typo is copied across many files. A local PI const and an fPi/fTwoPi pair also sit beside other hand-typed values. I'll use CMath.Pi, CMath.TwoPi and CMath.PiOver2 and replace each literal with the one it stands for, leaving the formulas alone. Every other file with 3.141579f, 6.283185f or 1.570796f needs the same fix. A test should check that sin(CMath.Pi) is close to zero and sin(0.5 * CMath.Pi) is 1.